Pickup records saved with encrypted account and meter numbers come back from the pickup data provider still encrypted, so screens and reports show ciphertext instead of the real values. Unencrypted rows must keep showing their stored values as they do today. The pickup provider also no longer builds against the current shared libraries: the dependency-injection package has moved namespace, and the pickup search qualifier values it switches on have been renamed. The provider should compile again and keep the same search behaviour, and reads should return readable account and meter numbers.

The mapping that turns a stored pickup row into a response object copies AccountNumber and MeterNumber straight from the row. That is correct for plain rows, but a row whose Encrypted flag is set holds ciphertext in those two columns, and the response passes it on unchanged. The comment I am adding records my understanding that Insert writes these columns encrypted using a salt derived from the row's InjectionIndex. I still need to look at Insert to confirm it uses the same salt derivation and the same _EncryptLength, because the read side only works if both sides match.

The fix belongs in the mapping itself. I keep the plain copy as the default and, when p.Encrypted is true, rebuild the salt with DBEncryptionHelper.CreateNewSalt(p.InjectionIndex.Value, _EncryptLength) and overwrite both fields with DBEncryptionHelper.Decrypt. Decrypting in each caller would spread the logic around and make it easy for one read path to miss it. Decrypting in the query is not possible, since the search predicates run in SQL and cannot call the helper.

There is an edge case I should not hide. The code reads InjectionIndex.Value, so an encrypted row with a null index will throw during mapping. I expect Insert always sets the index when it encrypts, but I will check that, and a test should state the expectation clearly. There is a second point. The search predicates on other fields are untouched, but anything filtering on AccountNumber or MeterNumber in SQL would compare against ciphertext. I need to check whether such a filter exists.

The build breaks are mechanical. Microsoft.Practices.Unity becomes Unity, the same move the shipping providers are making. The pickup SearchQualifier members IsEqual and Likes are now Equals and Like, and I rename every case label in the search switch: User, Street, City, CompanyName, ContactName, CountryCode, ConfirmationCode, Location, State and PostalCode, plus the grouped case. The predicates under each label stay exactly as they are. Now that more than one SearchQualifier type is probably reachable through the imported namespaces, I alias it explicitly to PriraVik.BusinessObjects.Pickup.SearchQualifier so the name cannot bind to the wrong enum. The predicate.And calls probably come from LinqKit's predicate builder now, which is why I import LinqKit. I should confirm there is no leftover local extension that would make the call ambiguous.

A member named Equals in an enum looks unusual next to object.Equals. In a case label it is a constant pattern, though, so SearchQualifier.Equals should resolve to the enum value. The compiler will confirm that. I should also check any other callers of this provider that still use the old member names.

Tests should cover both read paths. A row written through Insert with encryption should read back with the original AccountNumber and MeterNumber, and an unencrypted row should pass through unchanged. An encrypted row without an InjectionIndex should be a deliberate test case so its behaviour is known. For search, one case per renamed qualifier on a representative field should show that Equals still does a trimmed, upper-cased exact match and that Like still does a Contains match, so the rename changes no results.